Several shop tests drive the UI by calling handler methods directly: buying from the more-missions dialog, closing the bus info panel, buying diamond packs, and cancelling in the dressing room. They pass even if the button is missing, not wired to its handler, or not interactable, so they would miss the kind of break a player would hit. I want these steps to press the real on-screen buttons, the way a player would. The assertions that follow each step should stay exactly as they are, so the tests keep checking the same outcomes.

Right now the harness command "call DialogMoreMissionBehaviour OnBuyClick" (and the same for BusInfo OnTouchCloseButton, MoreDiamonds OnTouchSmallPackButton and OnTouchMediumPackButton, and DressingRoomBehaviour OnTouchCancel) invokes the method on the live behaviour. It skips the button entirely. The rest of these tests already use "tap name", so these calls are the odd ones out. They also leave a gap: nothing checks that the button exists, is active and is wired to that handler.

The fix is to replace each call with a tap on the matching object and leave the frame counts and assertions alone. Where names are unique this is easy: BusInfo's close is btnQuit. Where names repeat, I need the indexed form. In the more-missions dialog the buy button comes after the video button, so it is Button[1]. In the diamond shop the diamond packs are listed before the coin packs, so the small and medium diamond packs are Pack0[0] and Pack1[0]. In the dressing room I use btnCancel[0]. I am assuming the index counts same-named objects in the order the harness finds them; I still need to confirm that against the tap command. I'll add short comments where the index is not obvious, so a later layout change that shifts the order is easy to spot.

Edge cases: the reload-bus flow runs twice, and both runs must use the same tap. The second run hits the not-enough-diamonds path, and it only reaches that path if the buy button is still interactable at that point. In the diamond shop test, the first tap has to give the "not paid" response and leave diamonds at 20. The existing asserts already check that the pack buttons become interactable again afterwards, which the second tap relies on. No other code should need to change.

What the tests should pin down is unchanged: diamonds reach 5 and the bus list reaches 5 with no null in the saved buspro; tapping Bus2 opens BusInfo; a successful purchase gives 300 diamonds both live and saved; and cancelling the dressing room restores a diamond cost of 0 and the "Chef" head cloth. If a tap lands on the wrong object, these assertions should fail loudly rather than pass by accident.